In the code that builds per-format prices for a scraped track, the variable holding the lossless price is called formatPriceData2. The name says nothing about its meaning and makes the lossy/lossless pairing harder to follow. Rename it so the code reads clearly, with no change in behaviour.

For each priceData, this loop builds two PriceData entries for the same catNumber and adds both to formatPrices. The first uses the original price with Configuration.LossyFormatKey. The second uses AddLosslessWeighting(priceData.Price, priceData.CurrencyCode) with Configuration.LosslessFormatKey. The first is named formatPriceData and the second formatPriceData2. The "2" suffix hides the only real difference between the two, which is that the second is the weighted lossless price. A reader has to look at the format key argument to find out which is which.

The fix is to rename only the second variable to losslessPriceData. I leave formatPriceData as it is to keep the edit minimal, even though a symmetric lossyPriceData would read better. The variable is local and used once, right after it is declared, so nothing else in the file or project should need to change. No new test is needed. Any existing tests that check both format prices for a track should still pass unchanged, since the values, keys and insertion order stay the same.